Under Mono, the printer discovery search on the LAN sometimes waits far longer than its configured receive timeout before it ends, so the scan seems to hang. Each wait for a printer reply should be bounded by the socket's ReceiveTimeout, as it is on Windows.

Both discovery loops call broadcastSocket.ReceiveFrom directly and depend on the socket's ReceiveTimeout to end the wait. One loop is while(true), the other runs at most 30 iterations. Under Mono, a blocking receive that the GC interrupts is restarted with the full timeout again. So the effective wait has no fixed upper bound and the search can stall. Before each ReceiveFrom I call Poll with SelectRead, converting ReceiveTimeout from milliseconds to the microseconds Poll expects. If nothing arrives, I throw a SocketException with SocketError.TimedOut. That is the same exception a timed-out receive raises, so the existing catch paths should still end the search. I still need to check those handlers to confirm they treat it that way.

I prefer this to setting a separate deadline or making the socket non-blocking, because it keeps the current control flow and error handling unchanged. One edge case needs a look: if ReceiveTimeout is 0, Poll returns immediately, which differs from a blocking receive with no timeout. The callers also change. The UI callbacks marshal onto the UI thread, and the dialog ignores results once it is disposed. A test should confirm that a silent network ends the search within roughly one ReceiveTimeout per wait.